The field initializers in the script10bis logic class are cluttered with casts that do nothing: (bool)false, (int)30, (float)3, (float)2.5, and enum values cast to their own enum type. They make the subtitle timings, font sizes and paddings harder to read and check against the comments that describe how the six dialogue lines must match and be paced. I want these initializers written as plain literals, with float values carrying an f suffix, and every value, the dialogue text and the runtime behaviour left exactly as they are. Sibling scripts should get the same tidy-up.

Right now script10bis declares its per-node settings as fields whose initializers wrap many literals in a cast to the field's own type. The Delay SingleFrame and DrivenDelay flags are (bool)false. The PrintText font sizes are (int)30 and the edge paddings are (int)8. The anchors are (UnityEngine.TextAnchor)UnityEngine.TextAnchor.LowerCenter. The durations and display times are written as (float)3, (float)2.5, (float)5.5 and so on. TimesToTrigger is (int)0, and HasAllTags is (bool)true. None of these casts change a value. They only add noise around the numbers that the doc comments ask a reader to compare.

The comments are what make this worth doing. One says all six lines share size 30, the same colour, LowerCenter and padding 8. Another says each pause equals the previous line's time plus 0.5 s. Checking that means scanning for 3 next to 3.5, 3.5 next to 4, 2 next to 2.5, and 5 next to 5.5, and the casts get in the way. With bare literals the pairs are easy to read: time_0 is 3 and Duration_25 is 3.5, time_26 is 3.5 and Duration_5 is 4, time_6 is 2 and Duration_7 is 2.5, time_9 and time_11 are 5 and Duration_8 and Duration_10 are 5.5.

I'll drop each cast and keep the literal. Ints and bools become bare values, enum fields take the enum member directly, and every float gets an explicit f suffix, so 3f, 2.5f, 3.5f and 4f. I could leave integral floats unsuffixed, since an int literal converts to float implicitly. But the Color constructors in this file already use the f suffix, and the fractional values have to carry it anyway, because 2.5 on its own is a double and won't convert implicitly. Using f everywhere keeps the style consistent. I won't touch default(UnityEngine.GameObject), the Color constructors, the tag array, or the dialogue strings, including their odd characters and spelling. This work is about casts only.

The main edge case is whether the values stay exactly the same. (float)2.5 converts a double literal to float at compile time. 2.5f, 3.5f and 5.5f are exactly representable, so the stored values are bit-for-bit the same. The integer-to-float cases are exact too. Casting an enum member to its own type is an identity, so LowerCenter stays LowerCenter. Nothing here depends on overload resolution, because these are plain field initializers and not call arguments. Behaviour can't change in any way that matters.

The same cleanup belongs in the sibling logic scripts. scriptresult has the same pattern in a heavier form, such as (UnityEngine.FontStyle)((int)FontStyle.Normal), a (float)0 inside a Color, and a cast KeyCode. It should read as TextAnchor.MiddleCenter, KeyCode.E, 3f and so on, in the same style. I'll probably also check the other uScript-derived classes for leftover casts of this kind, so the files stay consistent.

There's nothing new to test for behaviour. What a test should pin down is that the values didn't drift. A reflection check on a fresh script10bis could assert that every PrintText FontSize field is 30, every EdgePadding is 8, every textAnchor is LowerCenter, and every time and Duration field matches the numbers above, including that each pause equals the preceding time plus 0.5. A similar check on scriptresult would cover size 30, padding 8, MiddleCenter, a time of 3 and KeyCode.E. Beyond that, the project just needs to compile cleanly.